The static list of gem offers on CurrencyDatas is misspelled as "gemist". The typo spreads into call sites, doc comments and test comments, which makes the code harder to read and search. It should be spelled gemList everywhere it is referenced.

The list of shipped gem offers is the public static field CurrencyDatas.gemist. Menu reads it to build the reward string, MenuGemSales.Show reads it through gemIndex, and MoneyRecords.RecordPurchase uses it to look up the price. Doc comments describe it as well, including the CurrencyData summary and the invariant gemList[i].index == i. The misspelled name makes it easy to miss in a search. I am renaming the field itself rather than adding a correctly named alias beside it, so there is only one name to keep in step.

The field is public, so every reference has to change together or the build breaks. The sales tests only mention the name inside comments, such as gem slot 9 mapping to gemList[6] at 518 and slot 1 mapping to gemList[2]. I update those comments to match. The test data and expected values do not change, so the existing tests should pass without edits as long as behaviour stays the same. While I am in this area I also give the tt and tt1 labels in MenuNotice descriptive names.